The job tests each keep their own private scanner subclass, which pushes barcodes into the reader through its protected buffer methods. So scanning in the shelving audit tests never goes through the keyboard-wedge path that the phone host's `scan` command uses. These tests should scan the way the host does, typed characters followed by Enter, so they exercise real scanner input. The scanner code copied into each test class should go away.

Right now ShelvingAuditTests declares a nested Scanner that derives from BarcodeReader. Its Scan method calls AppendToBuffer and then EndBarcode. The two audit tests, the one that moves a found item and completes and the one that asks for a location first, each create one and pass it into ShelvingAuditViewModel. This skips whatever the wedge reader does with single characters and the Enter key. The same nested class is also copied into the other shelving test classes.

I want to drop the nested class and create the host's WedgeBarcodeReader instead, which means importing Zalvira.App.Mobile.Host. A shared Scan extension on that reader, in a TestPhone helper class in the same Zalvira.Tests.Jobs namespace, sends the code's characters and then Enter. Because it sits in the same namespace, the existing scanner.Scan(code) calls should still resolve here without a using static. This file builds its fakes directly with DispatchProxy.Create, so it doesn't need the shared Fake helper. I'd rather use the host's reader than keep a test-only subclass, because a subclass would keep the tests blind to bugs in wedge handling.

I still need to check that WedgeBarcodeReader can be passed wherever ShelvingAuditViewModel expects its BarcodeReader. I also need to check that feeding characters and then Enter produces the same barcode event the old EndBarcode call did. The existing assertions are what should hold: a found item is moved here, the rest are marked missing and the audit completes, and an item scanned before a location prompts for the location.